In the Sunny.UI demo form, the two numeric inputs, numericUpDown1 and numericUpDown2, accept zero. Zero is not a meaningful value for what they drive, so each control should keep the value at 1 or more. That way users cannot enter a value that makes the demo misbehave.

Both controls are configured in the designer code with only a Maximum. numericUpDown2's Maximum is 1000000, and numericUpDown1 also has one set. No Minimum is assigned, so each falls back to the framework default of zero. That lets the user spin or type down to 0. These values probably feed counts or sizes in the demo, where zero is meaningless or could cause a division or an empty loop. I still need to check the handlers that consume them.

The cleanest fix is to set Minimum to 1 on each control in the designer file. I write it in the same decimal int-array form the designer already uses for Maximum, so the designer round-trips it. Clamping in the event handlers would leave the UI showing an invalid value. I should also confirm that each control's initial Value is already at least 1, or the form could throw when it loads. A test would check that the controls cannot go below 1.